The training-mode chapter buttons do not build because they still look up their GOLD_STAR and SILVER_STAR layers through a lookup on the button widget itself. That lookup no longer matches the widget API other menus use. Completed and qualified chapters should keep showing their gold or silver star.

When a chapter is practice-completed (Training.Util.isPracticeCompletedChapter), the chapter list turns on the GOLD_STAR layer. When it is only qualified, it turns on SILVER_STAR. Both lookups call FindLayerByName directly on tmp_button, and the code sets videoActive only when the layer is found. The same pattern is moving elsewhere to go through the widget's player: layers via aePlayer.composition.FindLayerByName and text layers via aePlayer.FindTextLayer. So the direct call on the button probably no longer exists, or will not for long.

I'll route both lookups through tmp_button.aePlayer.composition and keep the null checks and the gold-before-silver order unchanged. I won't add a helper on the button, because every other call site is being spelled out the same direct way. Other callers of the widget-level lookup still need a look. A check should confirm that a completed chapter lights gold, a qualified-only chapter lights silver, and that a missing layer is skipped quietly.